The effects test covers a looping PulseEffect but never a pulse that runs a fixed number of times. Nothing checks that a finite pulse actually ends and leaves its object at a steady scale. It should stop changing once its run is over, rather than carry on pulsing or drifting. This matters because other objects in the game depend on a one-off pulse that comes to rest.

The test builds a root with several effect children. One of them is "Heart", a PulseEffect with triggerOnEnable and loop set, with minPulse of Vector3.one, maxPulse of 2 on each axis and pulseSpeed 10. The test samples the heart's scale over time and asserts that it drops back below 1.1 after reaching near 1.9. That only proves the looping path. The non-looping path, where "ticks" limits how many pulses run, goes unexercised. A pulse that ends should stop touching the transform.

I'll add a sibling "Beat" with the same triggerOnEnable, minPulse, maxPulse and pulseSpeed, but with ticks set to 1 instead of loop. Reusing the heart's settings keeps the two cases comparable and lets me put Beat in the same scene without a separate fixture. I'll check it after the heart loop, so the world has already run a while and one tick at speed 10 has very likely finished. At that point I record its localScale.x, run the world one more second, and assert the value is exactly equal. An exact match is the point: a finished pulse must not write the transform again. I won't assert which scale it settles at, since I'm not sure whether the effect returns to minPulse or stops at the peak, and that still needs a look at PulseEffect.